A few methods in the gradient color selector control use one-letter or cryptic local names. SelectPattern uses `i` for the matched preset index and `g` for the custom preset entry. OnGradChanged uses `gOld` for the previous brush. ListBoxItem_PreviewMouseLeftButtonDown uses `b` for the item's border. This makes the preset-matching and selection logic harder to follow and review than it needs to be. I'd like these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

In SelectPattern, `i` starts at 0. It is set from GetpatternIndex(ActiveGradient) when the active gradient has stops. It is then checked against -1, which means no preset matched. Otherwise it is used as both the list's SelectedIndex and the index into RzPresetPatterns. Inside the -1 branch, `g` holds the first preset flagged IsCustom, and its Color is overwritten with ActiveGradient. OnGradChanged compares the new brush with `gOld` and only forwards to OnGradientChanged when they differ. The mouse-down handler finds the "bdrColor" border in the item template as `b` and pushes its background into ActiveGradient. The short names hide meaning. `i` in particular reads like a loop counter, yet it carries a sentinel value and an index with real semantics.

I'm renaming locals only: `i` becomes patternIndex, `g` becomes customPattern, `gOld` becomes oldGrad (pairing with the existing `grad`), and `b` becomes itemBorder. I considered tidying further while I'm here. The Any-then-Where-FirstOrDefault pair could collapse into one lookup, and the odd casing of GetpatternIndex could be fixed. Neither is worth it here. Changing the query alters structure rather than naming, and renaming GetpatternIndex touches a method signature that other code may call. Keeping the change to method-local identifiers keeps it trivially reviewable and free of behavioural risk.

I need to make sure every use is renamed consistently, so none is left pointing at a removed name. That covers the -1 check, the SelectedIndex assignment, the RzPresetPatterns indexer, the null check on the custom entry, and the Background read. I also need to make sure none of the new names shadows a field or property in the class. In particular, patternIndex and oldGrad should be checked against existing members. The comments about the single custom entry and about repeated clicks not firing OnGradChanged still describe the code accurately and stay as they are.

Since this is a pure rename, no new test is needed. Any existing coverage should pass unchanged. If I want something pinned down, two checks are enough. Selecting a preset should still set the list's SelectedIndex. A gradient that matches no preset should still update the one custom entry rather than adding another.